The report code is full of redundant conversions, such as casting account-way values to int when comparing against an int, and round-tripping IDs through strings. This noise obscures intent. Remove the needless casts so the pre-payment remark comparisons read plainly, with unchanged output.

This loop reads AccountWay from each row into iUnusuaType via AppGlobal.StrToInt. It sets szFybz to "预交收款" for PreCosts and to "预交余额退款" for PreRefund. Any other value leaves the remark empty, but the tag is still emitted. Both comparisons cast TypeRule.TWAccountWay members with (int). Dropping that cast only compiles if those members are already integer-typed, probably int constants rather than enum members. I need to confirm that in TypeRule before touching anything. If they turn out to be an enum, the cast has to stay.

This is part of a wider cleanup. Elsewhere, long IDs are passed straight to HSPR_Fees_Arrearage_ReceiveFilter, and redundant (decimal) casts go. I am not changing logic here, so the two ifs and the empty-remark fallthrough stay as they are. A test should pin down that AccountWay equal to PreCosts, PreRefund and some other value produces the two remarks and an empty tag respectively.